The service-layer wrappers, such as the query collection for the report of top users with expenditure not yet invoiced, hand their own `Filter` value straight to the business-layer constructor. That constructor probably now expects its own nested `Filter` type, so the calls stop building. The service layer should build again and pass each caller's chosen filter through unchanged.

Right now `Load` and `LoadAsync` build a `QvReportTopUsersNotInvoicedExpenditureCollection` from the wrapper's `Filter` and the `args`, then set load parameters and load. The wrapper's `Filter` is a separate type from `QvReportTopUsersNotInvoicedExpenditureCollection.Filter`, so the argument no longer fits. The same happens in many sibling wrappers: `SlCurrency`, the stock collections, `SlQvUserExpenditure`, `SlInvoiceDocument` and others. I could write a switch that maps each member by name, but these enums are probably meant to mirror each other value for value. An explicit cast to the business type's nested `Filter` keeps each call to one line and keeps the numeric value, so I will use the cast in both `Load` and `LoadAsync` and in every sibling wrapper.

The risk is that a cast never checks names. If a service-layer enum drifts out of step with its business counterpart, the value silently lands on the wrong member or on an undefined one, and the `args` then no longer suit the filter. A test should confirm, for each wrapper pair, that every service-layer `Filter` member casts to the business member with the same name. It should also confirm that loading with a given filter behaves as it did before.